When a "click", "enter" or "exit" command names an object, the engine's answer is thrown away. If the engine cannot act on that name, the command silently does nothing. These commands should report "No active object named '…'" whenever the engine fails, as "show" already does for unknown names.

Today "show", "click", "enter" and "exit" with a name share one branch. It first looks up the target with GameObject.Find and prints the "No active object" message if that fails. Otherwise it either shows the target or calls Engine.Click, Engine.Enter or Engine.Exit and ignores the bool they return. So the check is done twice, once by Find and probably again inside the engine. When the engine returns false for an object that Find did locate, nothing is printed. The bool is the engine's own verdict, so I want the message to depend on it, not on a separate Find.

I am splitting the shared branch. "show" with a name keeps the Find lookup and breaks out if the lookup fails. For the other three, I call the engine inside the case guard and return on success. A failed call with a non-empty name breaks to a shared "No active object named" line after the switch. Everything else goes to a default case that prints "Unknown command". One edge case: with an empty name, the engine is still called through the guard before the command falls through to "Unknown command". Tests should check success, an engine refusal that prints the no-object message, an unknown name with "show", and a bare "click" that prints "Unknown command".